Three problems with the triangle ruler. When it is rotated to a negative angle close to a multiple of 90°, snapping pushes it away from the right angle instead of onto it. A line finished along the top or left edge starts at the raw press point, not on the edge, so it doesn't match the preview. The close button removes whichever triangle comes first in the layer, not the one clicked. All three should behave correctly: snap toward the nearest multiple of 90° either way, draw edge lines fully on the edge, and close only the clicked triangle.

The snap branch runs when the absolute remainder of `_originalAngle % 90` is within 5 of 90. It then subtracts `Math.Abs(r) - 90`, which is always negative, so `angleOr` always moves up. For a positive remainder like 87 that adds 3 and lands on the multiple. For a negative remainder like -87 it also adds 3, which moves away from -90. I'll multiply the correction by `Math.Sign(r)` so the direction follows the remainder's sign. I'll keep the magnitude calculation as it is. A test should check that remainders of 87 and -87 both snap onto the nearest multiple of 90.

For `Topwrite` and `Leftwrite`, the end point is already projected onto the edge: X with `_RtTriangle.Top` for the top edge, and `_RtTriangle.Left` with Y for the left edge, converted back through `_TriCanvas.TranslatePoint`. The start, though, is `_lineFist`, which is probably the unprojected press point, so the committed line runs diagonally off the edge. The comment says the point goes back on the edge "as in the preview". So I'll build the start the same way as the end, from `ptdown`, which is probably already in `_TriCanvas` coordinates given how it is used. That makes both ends lie on the edge. `Midwrite` computes its own end along the hypotenuse and keeps `_lineFist`. I'll leave that case alone here, though whether it has the same issue still needs a look.

For `Close`, the loop over `cacheLayer.Children` matches `item is Triangle` and removes the first match. With several triangles on the page, the wrong one goes. Comparing `item == this` removes exactly the instance that handled the click. The `break` still stops the loop before the collection changes during enumeration. I'll update the comment so it no longer says this matches the menu's Clear item. A test should open two triangles, close the second, and check that the first stays.